Several methods in the ElleLia.VF.Save.Logic code have a stray blank line between the method signature and its opening brace. The layout looks broken and is out of step with the rest of the codebase. Remove those blank lines so each brace sits directly under its signature, with no change in behaviour.

In this file, OnAfterDeserialize, RegisterObject and RemoveFromElements each have an empty line between the signature and the opening brace. The save-object class in the same namespace has the same gap on DisposeElement, CanSaveObject, NeedToSaveObject, the save and load handlers, and the helpers for container, managers and sub-objects. This is only formatting. It probably came from an editor or template quirk, so the same pattern probably shows up in other files too, and those are worth a search.

I am deleting only the blank lines and leaving bodies, comments and signatures alone. The empty RemoveFromElements body stays empty, because changing that would be a behaviour question, not formatting. Adding an editorconfig or formatter rule to stop this coming back would be a separate decision. No test is needed beyond making sure the project still compiles and the existing save/load tests, if any, still pass unchanged.